The comment in InitializePlayerClientSystem's update loop calls the player's entity a "ship". This is a paddle game, so the wording misleads anyone reading the code. The comment should describe paddles, so it matches the game and the related comments being corrected across the project.

The loop in OnUpdate queries entities that have GhostOwnerIsLocal and whose IsPlayerInitialized enableable component is still disabled. For each one it sets the flag to true, so that entity drops out of the query on later updates and is coloured only once. The comment describes that mechanism correctly. Its only fault is calling the entities "ships", which is probably a leftover from other sample code. In a game with paddles, a ball and point scoring, that word sends readers looking for a concept that doesn't exist.

I'm changing only the noun in both sentences and keeping the explanation of the enable-flag pattern, since that explanation is still accurate. Nothing about the query or the command buffer changes, so there is no behaviour to test. Alongside this I'm also fixing nearby doc comments: OnPointScoredEvent is client-side, the ball is served toward a side, and the Spawned semantics.